The power-up shop caps health upgrades against the gold upgrade's maximum rather than the health's own maximum, so players can buy health beyond its intended limit. Health should stop at its own cap. Separately, armor sets loaded from a save get wiped when the inventory starts afterwards. Both need test coverage.

In PowerUpShop, case 2 (health) checks CurrentHealthLevel against MaxGoldLevel, so the health limit follows the gold upgrade's ceiling. The fix compares it with MaxHealthLevel instead. Having case 2 read gold's limit is the bug, not a reason to keep it that way. To pin this in the shop test, I give the inventory plenty of gold (10000), set MaxHealthLevel to 1, and buy health twice. The level should stop at 1. Then I put gold back to 50 so the later assertions in the test see the balance they expect. The earlier check with too little gold, where the gold modal opens and the level stays at 0, stays as it is.

The armor fix is in InventorySystem.Start, which always assigns a fresh ArmorSets Hashtable. A save loaded before Start therefore gets thrown away. Start should create the table only when it is null. In the armor shop test I call the inventory's Start explicitly before the shop loads, so the test fails if that reset comes back.